The FTP port field in the connection settings is not checked. If a user clears it or types non-numeric text, the settings builder throws a FormatException. That happens even while the edit form is only refreshing the default profile name, for example when the user picks a destination type. An empty or out-of-range port also slips past validation on OK, Browse and Test connection. I want such a port refused with a clear message on the port box, and I want the form to keep working while the user is still typing.

Right now BuildConnectionSettings calls Convert.ToInt32 on _ui.Port. That throws FormatException for empty or non-numeric text. This method is not only used when connecting. It is probably also called when the edit form recomputes the default profile name on each change. So a user who clears the port and then chooses a destination type can crash the form. Meanwhile ValidateFtpSettings checks only the address and the user, so a bad port reaches the connection attempt.

I'll split the two concerns. BuildConnectionSettings becomes tolerant: int.TryParse leaves 0 for bad text, so building settings for the name never throws. Rejection moves into validation. A new ValidatePort runs between the address and user checks. It refuses anything that doesn't parse or fails IsPortInValidRange, which the doc comment gives as 1 to 65535. It reports FtpConnectionSettingsControlLogic_PleaseSpecifyAValidPort on the port textbox. That needs a SetErrorProviderToPort on the UI interface and its implementation, matching the existing user-name and password setters: clear the provider, then set it on portTextbox. Validating only inside the builder would keep the crash on the naming path, so the split is worth it.

Tests should pin down both sides. In the edit form, clearing the source port and choosing a destination type must keep the destination control enabled and leave "src.example" in the profile name. The invalid-input theory gains a case with an empty destination port, which must keep the form open and save nothing. The wizard should show the port message for both Browse and Test connection when the port is cleared.